Three test classes each build their own throwaway users: the user-manager tests, the bids tests and the projects tests. Each helper takes different arguments and sets different defaults. Some set a password, some a role, some only a group. So a test cannot easily reuse another class's user, and the copies are drifting apart. I want one shared way for any test to make a saved user, choosing only what matters to it: group, role or email.

Today the user-manager tests have a private NewUser(manager, roleId, groupId). It saves a user with a unique "@pms.local" email and password "Secret1", then reads the user back through UsersGet. BidsTests has its own NewUser(groupId = 3) with no password. The projects tests have Projects.NewUser(email), which returns only the id. All three do the same SaveUser-then-UsersGet dance, so I will move one version into the shared TestData helpers, which these tests already import statically.

The shared NewUser should take the group first, then the role, then an optional email. Every argument gets a default, so NewUser() alone gives the old role 0 and group 0 user, and NewUser(3) makes a Bid Team executive. It always returns the saved User; the projects test takes .ID itself. Because the default group is probably not 3, the bids tests must pass 3 explicitly. I will add a comment there saying group 3 is the RFP group. The password must stay "Secret1", since the login and expired-password tests check it. The email must stay unique so that UsersGet(email).Single() cannot match an older row. In the users test the argument order flips from role-then-group to group-then-role, so NewUser(manager, role.ID, 1) becomes NewUser(1, role.ID). That swap is the easy mistake to watch for.

The users test no longer needs a manager to make a user, but it still keeps one for its assertions. I will also drop BidsTests.NewName in favour of Unique with a trailing space. The existing tests are the check: login with the right password and role name, the password replacement, and the bid-executive lists for group 3 but not group 2.